The rounded-rectangle backgrounds in the release list templates (the highlight strip and the frame behind each item) fail when the template is built. The "BoxHighlightBorder" and "FrameBackground" resources are colours, not brushes, so the cast throws. These templates need to load and show the intended fills.

Right now the template code looks up "BoxHighlightBorder" and "FrameBackground" through LookupResource and casts the result to Brush before assigning it to RoundRectangle.Fill. These resources are probably defined as Color values in the colour dictionary, so the explicit Brush cast throws an InvalidCastException as soon as the template is built. Casting to Color instead fits what the resource actually holds, and MAUI probably converts a Color to a SolidColorBrush when it is assigned to a Brush property, so Fill still gets a valid brush. Redefining the resources as brushes would also work, but it would affect other consumers that expect colours.

The same Brush cast appears in the other template files, in the UpcomingReleaseListViewTemplate code and in the other FindResource-based builders, so I am correcting all of them together. A test should build each affected control template and check that RoundRectangle.Fill is a SolidColorBrush holding the expected colour.